The chart panel code in the ChannelPannel namespace is littered with paired marker comments like "Bug 14453 13/03-2019", "Bug 13891 15/01-2019" and "Bug14136". They bracket the hit-test caching, the Y-axis pan range calculation, and the comment-settings lookup. They say nothing about what the code does, they duplicate what version control and the tracker already record, and they make the logic harder to read. Please strip these tracking markers so the code reads cleanly, with no change in behaviour.

Right now the file wraps several working blocks in matching open and close comments that only name a bug number and sometimes a date. The HitTestCache class and the mHitTestCache field are bracketed this way. So are the two places that check mHitTestCache.Exist before calling cloverChart.HitTest and then call Update: one in the handler using me.X/me.Y, one using e.X/e.Y for OialTest. The same goes for the maxP/minP computation from GetChartArea.AxisY plus diff, and for the CommentsSettingsList lookup that checks NumberOfCommentsForChannelRecord. None of these markers explains intent. The real documentation already sits in the XML summary comments inside HitTestCache and on its field, and I leave those alone.

I'm only deleting the marker comments. I'm not rewriting them into descriptive ones, because the code they surround reads clearly on its own and the existing summaries cover the cache's purpose. I'm also not refactoring the two near-identical hit-test cache lookups into a helper. That would be a behavioural change to review separately, and this cleanup should stay purely cosmetic. I keep the surrounding blank lines mostly as they are. One blank line inside the first try block is left behind and is harmless.

Nothing else should need to change, since only comments go away. I still need to search the rest of the project for similar markers if we want consistency, but that is out of scope here. No test is needed beyond confirming the project builds and existing behaviour is unchanged. In particular, hit testing should still go through the cache, and comment handling should still branch on whether the channel has fewer than one comment.